On the column info screen, when I toggle a column's public/private or lock state and then swipe to other pages and back, the rebuilt page shows the old state. Tapping the toggle again then sends the wrong value to the server. Rebuilt pages should show, and send, what I last stored.

The adapter's Update(position, publicvalue, lockvalue) only changes responseDataModel, its parsed copy of the gradebook headers. GetItem builds pages from the responseData JSON string, which still holds the original values. When the ViewPager drops a page and then recreates it, the fragment starts from stale PublicAssignment and ColumnLock values. The next toggle then flips from the wrong base.

The simplest fix is to re-serialize responseDataModel into responseData with JsonConvert inside the same try block once the header is changed, so the two copies cannot drift. I prefer this to having GetItem serialize the model each time, because it keeps GetItem as it is. A bad position still throws before the assignment, so the silent swallow is unchanged and responseData stays untouched. The doc comment needs to reflect the new behaviour.

A test should toggle public and lock, swipe away to page 2 and back to 0, and check that the lock icon shows the stored state. It should then toggle again and assert that the server ends with both flags false.